In the town, buying a cannon from the shop and then declining to place it (the setup's "no") should leave no trace behind. Today it can leave one. The building object returns to its pool, but the animation handler that the cannon's parts assigned stays attached to it. If the next purchase, such as a trap, reuses that object, the trap inherits the cannon's animation behaviour. A building that goes back to the pool should come out clean, whatever was bought before it. The town's defence test should cover the case of a cannon bought, cancelled, and then followed by a trap.

PoliticBuilding.clear() is the reset a building goes through on its way back to the pool. It lets go of the target manager's watchers, stops effects, destroys the category's parts, resets isPartsAttached_ and nulls brain_. It does not touch Handlers.UpdateAnimationHandler. A cannon's part assigns that handler, so it survives the reset. When I buy a cannon and answer "no" at the setup button, the building is probably cleared and pooled. The trap bought next can then pick up the same object with the cannon's animation handler still attached. That leftover is the whole bug: a handler owned by one category leaks into another through pooling.

The fix belongs in clear() itself, by setting Handlers.UpdateAnimationHandler to null alongside the other resets. I could instead have the cannon part unhook the handler when it is destroyed, or have the trap's setup overwrite it. Overwriting only works for categories that set their own handler, and a trap that assigns none would keep the stale one. Unhooking in the part is possible, but clear() already exists to return the object to a neutral state, so the reset fits there. I will also extend the comment on clear() to say the handler is released.

In the test, buyAndPlace currently runs the whole flow: shop button, category tile, row, and the setup's yes. To cancel a purchase I need the flow to stop at the setup button. I will split out a buy step that ends once Map.BuildingSetupButton is active, and have buyAndPlace call it and then tap btnYes_. While doing this I will replace the drag-the-list-until-the-row-shows loop on the shop's UIScrollList with a plain Device.tap on the row's button. I need to check that this still reaches the Army rows used here, bld1_024 and bld1_013, since the old loop dragged for up to 60 * 5 frames when a row was hidden.

The repair-and-charge test gets a new opening step. It buys bld1_013 (the cannon), taps btnNo_, and waits for Map.Edit.IsStateNormal before the existing buyAndPlace of the trap and then the cannon. The rest of that test, the attack and the repairs and charges, then runs on a trap that may have come out of the cleared cannon's pooled object. So what the test pins down is that the cancelled cannon leaves nothing on the trap that follows it. The class's header comment needs one more clause describing this case.